In the PCK indexing code of the main view model, the fallback path that scans every PCK file (used when caching is off or no matching cache exists) uses local names like newSearchIndex2 and indexedDirs2. The numeric suffixes say nothing about what the values hold and read like leftovers from copying the cache branch. Rename these locals so they describe their contents, and do it as part of a wider naming cleanup across the project. Behaviour must not change.

In the fallback branch of MainViewModel's indexing routine, a fresh list of SoundEntry and a fresh dictionary of PckFileInfo are filled inside Task.Run. Each result from audioBag is added to them. After that they are assigned to _searchIndex and _indexedPckData in a single batch so the UI swaps once. Next, the distinct, non-empty directories of the indexed PCK paths are passed to PckMetadataService.MigrateLegacyFilesAsync and MigrateLegacyBakFilesAsync. The list is called newSearchIndex2 and the directory sequence is called indexedDirs2. The "2" probably exists only to avoid clashing with similar names elsewhere in the method, probably in the cache branch. It is hard to tell the two paths apart when reading.

I'll name the list scannedSearchIndex and the directory sequence scannedDirs, since both come from the scan. newIndexedPckData already describes itself, so it keeps its name. This is purely a rename. The assignment order, the comment about ready flags being raised after both collections are swapped, and the fire-and-forget migration calls all stay as they are. I still need to confirm that neither new name is already declared in an enclosing scope of this method, because C# rejects a duplicate local name there.

The same cleanup also touches other files: the folder-picker results in a view, the entry-size and block-size locals in the PCK parsing service, and the temp-directory locals in the replace flow. No test is needed beyond the project building and the existing indexing behaviour staying the same. A scan with the cache disabled should still fill the search index and start legacy migration for each distinct directory.